When one choice window is first used to create a report and then, without closing, is switched to "Запись данных в файл" (write data to file), the save dialog still behaves as it did for the report. It keeps the HTML settings and the report's file name. As a result, the configuration is not saved as a .mxm500 file, so it cannot be loaded back as a PBX configuration later. Saving data to a file should always produce a .mxm500 configuration file, whatever the window was used for before.

The choice window reuses a single saveFileDialog1 for every mode. The report case configures it for HTML. The "Запись данных в файл" case only sets InitialDirectory to atsList.options.ATSFilesDirectory before showing the dialog. So once a report has run in the same window, the default extension, the filter and the last file name are still the report's. If the user then types a bare name, it probably gets an HTML extension instead of mxm500. I will make the save case set up the dialog fully each time. It will set DefaultExt to "mxm500", set Filter to "MXM500 files | *.mxm500", and clear FileName before setting InitialDirectory. I prefer this to undoing the report's settings after it runs. Each mode then owns its dialog state, and a failed or cancelled report cannot leave stale values behind. On a fresh window these assignments are harmless.

The test needs a second action in a window that is already open. Today Choice builds and shows the form and also answers the modal dialog in one step. I will split out the OK-and-answer part as Ok(form, file), which Choice then calls. A test can then change f.Text and press OK again on the same form. Report runs launch the browser stub. The IEXPLORE_LOG and PATH setup therefore moves from AReportFileIsWritten into the constructor, so every test that creates a report gets the stub and not a real browser.

The new test reads the PBX and creates a report to r2.html in one window. It then switches that window's Text to "Запись данных в файл", answers the dialog with a bare dir + "b", and asserts that b.mxm500 exists. The assertion pins the point that matters: a name without an extension becomes a configuration file, not an HTML one.